MobileSystemDialog has formatting problems that make it misleading to read. Two statements share one line. The `break` statements under the YES and NO result cases are indented as if they belong to the `if` bodies. The file should be cleaned up so its layout matches its real control flow, with no change in behaviour.

In the two-button case, the code creates a MobileNativeDialog with _titleText and _bodyText and subscribes OnDialogClose to its OnComplete event, and both statements sit on one line. In the dialog-close handler, the YES and NO cases each guard a button Action call with a null check on _buttons[0] or _buttons[1]. Each case then has a `break` indented under the `if`. Because the `if` has no braces, that `break` already runs unconditionally at case level, but the indentation suggests it only runs when the button exists.

I'm only going to split the line and dedent the two `break`s to case level. I'm deliberately not adding braces or changing any logic, since the compiled behaviour should stay identical. The same whitespace cleanup applies to the neighbouring files, such as the closing braces after Awake and the `GetComponent<Camera>` spacing. A test would just confirm that YES invokes the first button's action and NO the second, each only when that button is non-null.